The locked-hint modal gets its "need level" number from a fixed per-hint value, so it can disagree with the level at which the hint really unlocks. The modal should show the real unlock level. The locked state should also stop showing a stray "can't use" button.

In the locked branch of the hint modal's state switch, hintInfo is built from the "hint_text_need_level" string plus this.hint.StartUnlockLevel. That value is set on each hint, seeded in the scene setup from the hintsStartUnlockLevel array on a fresh ProgressData. The level that actually governs unlocking is probably kept elsewhere, so the displayed number can drift from the real rule. I'll ask the hint itself through GetUnlockLevel(), so there is one source of truth. The scene setup then no longer needs to copy the array into each hint. Other readers of StartUnlockLevel still need a look before the field goes away.

The same branch hides Use, WatchAd, Buy and BuyBundle but leaves HintButtonCantUse alone. If the modal last showed a hint that couldn't be used, that button stays visible over the lock, so I'll hide it here too. A test should open a locked hint and check two things: the level in the text matches the hint's unlock level, and only the lock and unlock price are showing.